The customer-support start can open the slide-out keypad customization page on an activity rather than a device. When it does, the page fails: it treats whatever it was handed as a device, so it never reads the activity's button map and cannot save a changed key back to that activity. This page should work for both cases. For an activity, it should show and edit the activity's keypad, using the commands of the activity's first device. Also, in the outside application's flow, saving a key should end that flow, as the other button pages already do.

Today Initialize reads "temp/buttoncustomizationselecteditem" as a Device and goes straight to DeviceInfo.Id. It asks ButtonMappingStore.GetUserButtonMappings for that one device and passes an empty activity list. The save path sends CurrentButtonMap.Buttons to SaveButtonMapsAsync under DeviceInfo.Id. If the customer-support start puts an Activity under that key instead, the Device read gives null, and DeviceInfo.Id throws. The activity's own map is never requested, and a save could never target it.

I'll keep the Device read first. Only when it yields null do I read the same key as an Activity and store it in a new Activity property, leaving it null otherwise. When an activity is present, its id goes into the activity-id list and the device list stays empty. The command list still needs a device, so I set DeviceInfo to the account device that matches the first role's DeviceId. That is a choice: an activity can have several devices, and this lists only the first one's commands. I could have asked for every role's device, but the rest of the page expects a single DeviceInfo. The first device keeps that page logic unchanged.

On save I build the callback once and pick the id: Activity.Id when there is an activity, otherwise DeviceInfo.Id. The callback keeps the busy and error handling. On success, if DeviceOperationHelper.IsFlaskIntegrationFlow() is true, it calls FlaskIntegrationHelper.TerminateOperation(), which is how the favourite-channels page ends that flow. The activity case only works if ButtonMappingStore.CurrentButtonMap is the activity's map when the user saves. A sibling view model now sets CurrentButtonMap when it refreshes customized buttons, and I need to check that this path fills it for the map the activity request returns. DeviceOperationHelper needs the Library.Models.Device namespace, and Activity needs an alias so the name doesn't clash.

There are edge cases. An activity with no roles, or a role whose device isn't in GlobalState.Account.Devices, will make First throw. The support activity in the mock data has roles on the TV, so it is fine there, but I should decide whether a clearer failure is worth adding. If both reads return null, DeviceInfo.Id still throws as it did before. Also, ending the flow on every successful save means the page closes after one key. That matches "the other button pages", but I should confirm it is what support expects.

Tests should cover these cases:
- Opened with the support account's activity (id 6741), the page requests only that activity's map, lists the TV's commands, and saves to the activity's id.
- Opened with a device, the request and save behave as before.
- In the flask flow, a successful save ends the operation, and an error raises the global event without ending it.